Two behaviours of the game have no test coverage. First, a player's spawn point should depend only on their player slot, not on the character they pick: player 0 choosing the third character (the Deer) should start at Start0, not Start2. Second, the profile's effects volume should be applied once, through AudioListener.volume at login, while one-shot sound effects such as explosions play at full volume, so the two settings are not multiplied together. Both should be pinned by scripted end-to-end tests.

I'm adding two scripted scenarios that drive the game through `Host.Run`, like the existing tests. For the spawn case I load prefabs, menu and `session_stage.txt`. I press Return, then Right twice, which probably moves the selection to the third character. Then I confirm through the remaining menus. I check two things: `Network.PlayerManager.playerDataList[0].charID` is 2, and `Dusty(Clone)Local0` is active at 0,0,0. That is Start0. A mix-up between slot and charID would put the player at Start2 (-4,1,0). Checking charID first matters. Without it, a menu sequence that failed to pick the Deer would still land at the origin and pass for the wrong reason.

For the audio case I need a profile whose effects volume isn't 1, so the check can tell the two results apart. `Host.NewDataFolder()` gives a fresh save folder. The first run creates a profile through the menu and presses Left once on what is probably the effects slider, then Escape to save. The second run reuses that folder. It spawns an `Explosion` trigger with attackableTypes `[EnemyBodyBox]` so that `CustomOneShotAudio` plays. Asserting `sfxVol = 0.9` proves the profile actually loaded. I use `EndsWith` on the one-shot AudioSource volume being 1 so the assertion binds to the final print line, where a source volume of 0.9 would mean the effects volume is being applied twice. I'm not asserting AudioListener.volume directly here. That could be a follow-up check if the host can print it.